When a bowling result is sent with an expired API key, the client re-logs in, but the result is never resent. The user gets a failure dialog and the score is lost. After a successful re-login, the result should go out again with the new key.

In both send paths of BowlingManager, an expired-key response triggers a re-login. When that re-login succeeds, the code sets getLoginBonusFlag and then sets retryCount to zero. The retry loop ends with success still false, so the user sees the failure dialog, even though a fresh key is now available. The old comment admits this: a resend would need a retry count above zero. I'll set retryCount to Mathf.Max(retryCount, 1) in both places. That guarantees at least one more attempt with the new key and never shrinks a budget that is already larger. Forcing a fixed count would override the caller's setting. Flooring at one does not by itself keep a loop of repeated expiries from running unbounded, though I should check how the loop decrements.

A test should set an expired key, send the result from the bowling result screen, and confirm that the client lands on HomeMenu. It should also confirm the client key matches the server user's key and that the stage score is stored.